When the split sub-tables dialog closes, the follow-up work (reloading paused sales and acting on OK or Yes) can throw. The exception is neither logged nor shown to the user. Such failures should be logged and reported with an error alert instead of vanishing.

The callback passed to ShowDialogSafe for "SplitSubTablesView" is an async lambda. It awaits PauseSaleHelper.Instance.GetAll(), calls MapingRenderPauseSaleList, and then branches on _r.Result: OK runs a longer block, and Yes calls OnEditPauseSale. The lambda probably ends up async void, so any exception in there escapes with nobody observing it. The user gets no feedback, and the log gets nothing either.

I'll wrap the whole callback body in a try/catch. Guarding only the GetAll call would leave the OK and Yes branches unprotected. In the catch I log through _logError.Error(ex, ex.Message), wait briefly with Task.Delay(300) so the closing dialog can settle before a new one opens, and then call ShowAlertMessage with the exception message and the translated "DialogConfirmErrorCommonTitle". OnClearLatestTableNo runs after ShowDialogSafe, outside the callback, so the catch doesn't touch it. A test should force GetAll to throw and check that the error is logged and the alert is raised, not lost.